Numeric command parameters and defines are read with the machine's current culture. On a machine whose culture uses a comma as decimal separator, such as German, a value like "2.5" in a command file is misread or rejected, so commands behave differently depending on where they run. Command files always write '.' as the decimal point. Parsing should give the same result on every machine, whatever its regional settings.

Right now GetDefDouble calls double.Parse on the define's text with no format provider. The parameter parsing does the same: when a value contains DecimalPoint it goes through double.Parse, and typed parameters are converted by invoking the type's one-argument Parse. All of these follow the current culture. Under de-DE, '.' is the group separator, so "2.5" can parse as 25 or throw instead of giving 2.5. I could switch the current thread culture around command execution, but that leaks into whatever the invoked methods do. Passing CultureInfo.InvariantCulture only where we parse keeps the fix local. The long.Parse and int.Parse calls for integer literals stay as they are.

For the reflective path I look for a Parse(string, IFormatProvider) overload and invoke it with the invariant culture. I do this only when paraType.IsPrimitive, so that numeric types other than decimal get it. Other types, and any primitive without that overload, keep the existing one-argument method. Integral suffixes are stripped before this, as now. The test should run a command containing a decimal value with DefaultThreadCurrentCulture set to de-DE, and restore the old culture in a finally block so other tests are not affected. It should check that the expected number of passes still comes out. Setting the default culture matters because the worker probably runs on another thread.